Two behaviours in the game lack test coverage. The spending-reward page opened from the diamond button is only ever checked on a fresh role, where "当前元宝消费" is 0. Nothing shows that 元宝 actually spent, for example on renaming, is counted and still shown after logging in again. The ad speed-up flow in settings is checked only for the resulting count of battle speed-ups. The confirmation prompt, which tells the player what an ad gives and how many views remain, is never checked. Both should be exercised end to end, because players rely on these figures.

The current DiamondOpensSpendingRewardPage test uses Run with a new role g1, clicks the diamond, and expects the chargeInfo text to say 当前元宝消费:0. A page that never records spending would pass it just as well. To pin the real behaviour, the role has to spend 元宝 first. Renaming is a convenient sink: per the comment I'm writing, it costs 1000 元宝. So the server starts with NewRoleItems=2#2000, which should be enough to pay. Item 2 is probably 元宝, but that needs a quick check. The role then renames itself to g2 through the name button and the tip window.

Having the same session open the shop afterwards is not good enough. The spending should survive a fresh login, so the figure must come from the server and not from a client-side counter. That means two player runs against one server, which Run probably doesn't support, since it likely owns its server and settings. So I use Programs.StartServer, RunPlayer, EnterGame and LogIn directly, and stop the server in a finally block so a failing assertion doesn't leak the process. The second run waits, types account g1 and password g1 into the prelogin page, and logs in. The account name stays g1 even though the role is now g2. It then opens the diamond page and expects 当前元宝消费:1000. The existing item_0 and item_8 title checks and the inactive-after-back check stay as they are. Whatever records 元宝 spending on the server side and feeds chargeInfo still needs a look to confirm the rename path goes through it.

For TwoAdsEachGiveTwoSpeedUps, I add a show of the tip's msgWin right after the first adFast click and before yesBtn. Then I assert the prompt text, "观看广告可以5个积分和两次战斗加速机会，共剩余12次". This pins both the described reward and the remaining-views count. The existing assertions on remaining speed-ups of 2 and 4, one per ad provider, stay unchanged.